The file upload window has two problems. First, the forbidden extension list contains ".cmmd" where ".cmd" is meant, so .cmd files are not blocked as intended. Second, if the PollPage is closed while an upload is running, the success callback crashes on a null reference instead of showing the success message and closing the window. Both should behave sensibly.

The forbidden_file_extensions list in this window has ".cmmd", which is probably a typo for ".cmd", the Windows batch extension. As written, a .cmd file is not caught by that list and only ".cmmd" is. The fix is to correct the entry. Anything matching against the list, and any test that enumerates the rejected extensions, should now expect ".cmd".

After a successful upload, the Dispatcher.Invoke callback looks up the first open PollPage through Application.Current.Windows.OfType<PollPage>().FirstOrDefault() and adds uploadFileData.ID to attachments_id. If the user closes the PollPage during the upload, FirstOrDefault returns null. Dereferencing it then throws, so the success message never appears and this window never closes. I could look the page up earlier, or pass it in, but with no open page there is simply nowhere to record the id. A null-conditional on PP is the smallest fix. The message box and Close still run either way. The comment should describe this case. A test should close the PollPage before the upload completes and check that no exception is thrown and that the window closes.